The scripted host that plays commands into the running scenes cannot yet act like a phone that leaves the app and comes back, so ad banner pausing and immersive mode can't be checked from a script. A user can only click or touch things that have a name, not a bare spot on the screen. `show` also leaves out much of what is on screen: texture sizes, the banner and its placement, immersive mode, sounds that are playing, and textures drawn through GUI. Wanted: an `app pause` / `app resume` command, clicks and touches at an `X,Y` pixel point (y up), and a fuller `show`.

Right now `Host.Run` reads one command per line and handles wait, click, touch, key, tilt, show and quit. Anything else prints "[host] unknown command". `Find` resolves a name in two steps. It first asks `EngineHost.FindGuiElement` and takes the centre of that element's screen rect. If that fails, it looks through `GUI.LastButtons`. Anything without a name, such as a spot on a drawn texture or empty space, cannot be reached. `Show` prints GUI texts and textures, glows, labels and buttons. For a texture it prints only the name and centre, so a script can't tell how big it is.

The missing piece for the ad and immersive-mode work is the app lifecycle. The tests reach it by sending "OnApplicationPause" to one component's game object. A real device pauses every script at once, so I'll drive it through `EngineHost.ApplicationPause`, which probably broadcasts the message to all objects. I'll move those tests over to it as well so they exercise the same path the host uses. For `app pause` I also set `Java.AppManager.ImmersiveMode` to false before pausing, because leaving the app brings the system bars back on a device. The resume path can then show whether the immersive-mode component turns them off again. The `ImmersiveMode` test already expects "OnApplicationPause" with false to set the flag to true.

For points, the cheapest fit is to let `Find` try the name as "X,Y" first. Both parts are parsed with the invariant culture, so a decimal comma in the local settings can't break them. A parsed point goes straight back as a screen position, and click and touch work unchanged on top of it. The check needs exactly two comma-separated parts that both parse as floats. Ordinary element names are very unlikely to match that. If one did, the point reading would win, which I'd accept over adding a separate command.

`Show` gains several lines. Textures print their width and height next to the name. A banner line appears when `Java.BannerManager.Showing` is true, giving the size and the placement and marking it "(paused)" when paused. I cast the raw placement to `BannerManager.BannerPlacement` so the enum name prints rather than a number. There is a line when immersive mode is on. Every playing `AudioSource` prints its volume and pitch, plus "(muted)" when muted. Textures drawn through GUI come from `GUI.LastTextures` with name, size, centre and turn. GUI rects are measured from the top, while the rest of the output and the new point input use y up. So I flip the centre with `Screen.height - y`, and the printed position can then be fed back as a click target.

Other parts need to follow. `GUI` probably needs a `Drawn` record and a `LastTextures` list that gets filled where textures are drawn. The program entry can take the screen size, system language and memory size, so a run can stand in for a particular device. That makes pixel points and the sizes in `show` mean something across different screens. The world scene can fill in German strings, which makes the language switch visible.

Tests should pin down a few things. "X,Y" resolves to exactly that vector, and names that aren't points still resolve as before. `app pause` marks the banner paused and clears immersive mode, and `app resume` unpauses the banner and lets immersive mode come back. `show` prints the banner line, the muted sound marker, and drawn textures with y flipped to point up.